The clock-hopping game scripts name their core state `temp`, `temp1` and `tempnum`. These hold the pool of clock dials found by tag, the ten dials picked for a survival round, and the index of the dial currently being handled. The names say nothing about their contents, so the pick-and-retag loops and the starting-clock setup are hard to follow and easy to misread when changing gameplay. I want these fields in the survival script and the level script to have names that describe what they hold. Game behaviour must stay exactly the same.

In the survival script, `Start` collects every object tagged "Clocks" into `temp`. It then loops until ten of them have been picked at random. Each pick is activated, retagged "Checked", given a random scale from `Scale` and stored in the ten-slot `temp1`. After that it draws one of those ten as the starting dial: it swaps that dial's sprite to `bg`, enables its white pin, disables its `BoxCollider2D`, moves the ball onto it, records it as `start`, and sets both its and the ball's `speedFactor` to ±250 depending on `randomdirection`. Later, a second loop picks one more "Clocks"-tagged dial, tweens its scale, re-enables its collider and writes it into `temp1[a]`. The level script `test` does the simpler version. It picks one random dial out of `temp` as the start and mirrors its spin at ±200. It also compares `collisionCount` against `temp.Length - 1` in its three win branches.

The problem is only readability. `tempnum` is reused for several different indexes: an index into the whole pool while picking, then an index into the chosen ten when setting up the start, then a pool index again in the later loop. With a name like "temp", a reader cannot tell which array a given index belongs to. That is exactly the confusion that causes indexing mistakes. I'll rename `temp` to `clocks` and `tempnum` to `clockIndex` in both scripts, and `temp1` to `chosenClocks` in the survival script, and touch nothing else.

I considered going further. I could split `tempnum` into separate locals, one per use, because its value never needs to survive between methods. I could also replace the rejection-sampling `while` loops with a shuffle. Both would change structure and possibly behaviour, for example the sequence of `Random.Range` calls. That makes the result harder to check as a no-op. A pure rename can be verified by reading it, so I'm keeping the fields as fields and keeping the loops as they are. The existing comments already document the retagging and the ten-clock requirement, and they stay valid under the new names.

Because the rename changes no logic, the existing edge cases stay exactly as they are. The comment notes that the `Start` pick loop never exits with fewer than ten "Clocks"-tagged objects. In the level script, indexing throws if there are none. Any fix for these is a separate change. The rename is also safe on the serialization side. All of these fields are private: in `test`, `tempnum` is declared private explicitly and `temp` has no access modifier, and the survival script declares them without an access modifier. So Unity does not serialize them, and no scene or prefab data is keyed on the old names. No other script can reach them either.

What else needs checking: I need to make sure neither class already has a member or local called `clocks`, `clockIndex` or `chosenClocks`, which would cause shadowing or a compile error. I also need every use in both files renamed, including the win checks in `test` that use `.Length - 1`, the collision handler paths and any code further down. Any remaining reference to the old names will fail to compile, and that is a useful safety net.

For testing, the project should compile cleanly. A survival round should still show ten dials with the ball on one whose pin is white and whose collider is off, and a new dial should still appear after each hop. A normal level should still award the star or the plain pass at the same collision count as before.